When a document is staged in the worker's local storage before upload, the temporary file is named only after DocumentName and is never removed. Concurrent or repeated uploads of the same name can collide on one file, and leftover copies pile up in local storage. Each upload should get its own temporary file, and it should be cleaned up afterwards.

Today the code builds localFilePath from localStorage.RootPath and the bare DocumentName through GetLocalStoragePath. It writes the buffered stream there, closes it, reads the whole file back with ReadAllBytes and wraps the bytes in a MemoryStream for FileCreationInfo.ContentStream. Two requests for the same document name on one instance can write to the same path and interfere with each other. Because the file is never deleted, local storage also grows with every new document name. I plan to put a fresh Guid in "N" format and an underscore in front of DocumentName. I still pass the combined name through GetLocalStoragePath so its root check keeps applying, since a prefix without separators should not change whether the path stays inside the root.

Deleting the file right after ReadAllBytes is enough, because the content is already held in memory and nothing reads the file again. I need that delete in both branches that read the file back. If something throws before the delete, control goes to the fallback catch and the file can still be left behind. That gap probably deserves a follow-up. A test should confirm that two uploads with the same name get different paths, and that no file remains in storage after a successful upload.